When the sorter sees two source files with the same name in different folders, such as inp/a.txt and inp/sub/a.txt, both land on the same path in the extension folder. The second copy silently overwrites the first, so data is lost without any warning. This also happens when a file at the root has the same name as one already sorted into its folder. Each file should be kept. A clashing one should be placed next to the first under a numbered name like "a (2).txt", and a file already in its place should stay as it is.

Right now the copy loop builds the target as the extension folder plus the file's own name. It only skips the copy when the target equals the file's own full path, which it tracks as inPlace, so a file is never copied onto itself and truncated. Nothing tracks which targets are already taken. So two source files with the same name map to one target, and File.Create overwrites the first. The same happens to a file already sitting in TXT/ when a namesake from the root is processed.

I'll keep a case-insensitive set of occupied paths. I'll seed it with every source file's full path, so files already in place are counted as taken even before the loop reaches them, and I'll add each target as I assign it. While the target is taken and the file is not in place, I try "name (n).ext" starting with n = 2. The file that is in place keeps its path. The case-insensitive comparison matters because TXT/txt and the names on disk differ only in case on Windows. Building names with Path calls can throw ArgumentException or NotSupportedException, so I'll widen the catch to report those as copy errors too.

Tests need to pin down two cases. First, inp/a.txt and inp/sub/a.txt end up as TXT/a.txt and TXT/a (2).txt, byte for byte. Second, with TXT/a.txt already in place and a 20-byte root a.txt, the original stays at 10 bytes, the root file shows up as TXT/a (2).txt with 20 bytes, and ComplateCopy is still true.